When a read ends with the 0xEA start byte of the next GRP frame, the decoder throws that byte away, so the following frame never parses. The next frame should be recovered once its remaining bytes arrive. The sub-message dispatch should also switch on the real protocol names instead of the stray WiFi/Ctcc/Gbi values.

In the parse loop, `while (offset < ary.Length - 1)` never looks at the last byte of the buffer. Its own comment says a lone trailing 0xEA is dropped rather than carried over. If a chunk ends exactly on the next frame's header, that header is lost. The rest of that frame then shows up without a start byte and probably gets counted as lost data. The simple fix is to let the loop run to `ary.Length`, so a final 0xEA is seen and kept for the next call. I still need to check that the body of the loop doesn't read `ary[offset + 1]` or similar without a bounds check once offset can reach the last index. The comment changes to match.

The switch dispatches to the ZALTAZO, LRP and RRP decoders under the labels WiFi, Ctcc and Gbi. Those labels don't match, and the enum is being cut down to LRP, RRP, GRP and Unknown plus ZALTAZO. So the cases should use ZALTAZO, LRP and RRP. The encoder side drops DRP and CEPP the same way. A test should send a frame whose last byte is the next frame's 0xEA, then send the rest of that frame, and assert that both frames come out.